The Yandex seller connector has some small clutter that makes it harder to read than it needs to be. One spot has a pointless nested block around a single statement. Other spots store a result in a local variable only to return it on the next line. A few calls assign a result to a variable named `res` that is never read. The same return-through-a-temp pattern appears in the date-time JSON converter. The code should read directly, with no change in behaviour, so reviewers and compilers stop flagging unused locals and future edits are simpler.

Today, when the connector deserializes JSON, it builds a `JsonSerializerOptions` with case-insensitive property names. It then adds `JsonConvertersRegistry.KnownConverters` inside a bare brace block that serves no purpose. The cached stock lookup filters entries younger than one hour into a dictionary called `res` and returns it on the next line. The product report method builds `prodReport` and then returns it. Both `SendPut` calls, one for stock updates and one for order status changes, assign their result to `res`, and nothing reads it. `DateTimeJsonConverter.Read` does the same thing with `date` after `ParseExact`.

Nothing is broken. These are leftovers that produce unused-variable warnings and add noise around logic that does matter. For example, the comment about keeping the cache filter under the lock reads more clearly when the filter itself is the return value. I plan to return expressions directly and call `SendPut` as a plain statement. I considered using discards (`_ =`) for the `SendPut` results. Since the result type is still written out in the generic arguments and the call is made for its side effect, a plain call is cleaner. If the return value is ever needed later, it can be captured again.

Edge cases are about keeping meaning the same. The cache filter must still run inside the locked delegate, so the copy is still taken under the lock. `SendPut` must still be called with the same arguments, including whatever error handling it does internally. `ParseExact` must keep its format and invariant culture so it still throws `FormatException` on other layouts. No callers need to change. Existing tests for stock updates, the product report, order status changes and date parsing should pass unchanged. Those tests are what pin down that this is purely a refactor.